When a user's session has ended and they press Cancel in the Preferences dialog, the page fails instead of closing the dialog. Cancel should still close the dialog even without a live session, so the user is not left facing an error.

In the Preferences page, GetEmailColWidth reads Session["maxAb"] and Session["loginString"] and builds the ConfigSettingAccess before its try block. Once the session has ended, those keys are gone, so the ToString call or the CreateConfigSettingAccess call throws outside the try. Cancel presumably reaches this method on its way to registering the "closeme" script, so the exception stops the close. The method already falls back to 130 when the read throws. The smallest fix is to move those three lines inside the existing try, which keeps the fallback. That seems better than adding separate null checks, because the comment already treats any throw as "use 130". Other handlers on the page that touch the session probably need a look too.

The test opens the page through EmployeeRequest.Open. It removes "loginString" and "maxAb" to simulate the ended session and sets the page context via SetContext. Then it invokes btnCancelSave_Click through reflection and asserts that the "closeme" client script block is registered.